InitStaticRegInfo creates EventLog objects to report errors, both when building the static RegInfo table throws and when the table turns out to be incomplete, but it never releases them. The handles should be freed right after writing each entry so that repeated failures do not pile up undisposed resources.

InitStaticRegInfo has two error paths that log to the Application event log under the source "Access Energy Manager DDI". One is in the catch block after the table build fails, and the other is in the check that follows, which reports "Not all RegInfo classes initialized" with the index and then returns. Each path makes a fresh EventLog, calls WriteEntry, and lets the object go out of scope. EventLog is disposable, so its underlying handle stays open until finalization. I'm fixing this by calling Dispose once WriteEntry is done, in both places. In the check path, the Dispose has to come before the return.

A using block would be neater, but I'll keep the edit small and match the existing style. If WriteEntry itself throws, the explicit Dispose gets skipped. That is an edge I'm accepting, and it is one a using block would cover. Nothing else changes. The partial table is still left in place, the early return is unchanged, and so are the message texts. A test should drive both failure paths and check that the entry still gets written and that the method still returns without clearing the table.